This class still calls helpers and a settings property that other parts of the project have since renamed or reorganized. The existence check, the overwrite setting, the geodatabase check and the removal of the default field all need to use the current APIs so the code compiles again. Behavior must not change. An existing output should still be refused when overwriting is off, and the default field should still be deleted as before.

Right now the output-preparation step checks for an existing dataset with PathHelper.DatasetExists and reads BehaviorSettings.AllowOverwriteOutput. The post-run step asks PathHelper.IsGeodatabaseAsync whether the workspace is a geodatabase. The field cleanup builds arguments with MakeFieldArguments and then calls DeleteFieldsAsync. All of these point at shapes that no longer line up with the helpers and settings, probably because they were renamed. The existence check moves to DatasetUtilities.DatasetExists, and the setting is now OverwriteExistingOutputDataset. For the geodatabase test there is no async wrapper, so I run DatasetUtilities.OpenGeodatabase inside QueuedTask.Run and treat a non-null result as "is a geodatabase". The handle goes in a using so it is disposed right away. I still need to check that OpenGeodatabase returns null and does not throw for a folder workspace. If it throws, the shapefile/folder fallback after it would never run.

Field deletion becomes a single GeoprocessingHelpers.DeleteField call for the one field. It passes null for the two extra parameters and keeps the token and GPExecuteToolFlags.None. I should confirm those nulls mean the defaults. Tests should cover three things. An existing output with overwrite off still produces MsgOutputExistsNoOverwrite. A warning with code 110 on a geodatabase workspace returns early. The default field is removed only when it is not already present in items.